The period estimator misbehaves in two ways. A rising crossing on the very last sample is never detected. When only one rising crossing is found, the period calculation divides by zero and yields garbage instead of "no period". Every sample after the first should count as a possible crossing end. Fewer than two crossings should return nothing, with length left at 0.

The loop runs i up to sampleValues.Length - 2 and tests index i + 1 as the crossing end. So the last index it reaches is Length - 2, and a rise that lands exactly on the final sample is dropped. Widening the bound to Length - 1 still keeps i + 1 in range and covers every sample after the first. After the loop, the guard only catches zero crossings. With exactly one crossing, the period expression divides by crossings.Count - 1, which is zero. The old comment says this gives NaN, but whether it gives NaN or throws depends on the element type of crossings, which I should check. Either way it is not a period.

Raising the guard to fewer than two crossings reuses the existing early return with an empty sequence and length 0. It needs no special case further down. The integer truncation in the period formula is a separate issue that I am not touching here. Tests should check that a rise on the last sample is counted, and that a single-crossing signal yields an empty result.